The photo viewer fragment's helper for moving the pager is spelled "SetViewPagerPossition", and its parameter is spelled "possition". The misspelling makes the method harder to search for and looks careless next to the rest of the code. The helper should be spelled correctly everywhere it is declared and called. Behaviour must not change: the previous/next arrows, the initial page, and jumping to the last photo after a reload must all work exactly as they do now.

The private helper SetViewPagerPossition(int possition) checks that viewPager is not null. It then calls SetCurrentItem with smooth scrolling off and calls SetComponentsVisibility. It has four callers in this fragment: the tvPrevious and tvNext click handlers, which pass CurrentItem minus or plus one; the initial call with 0; and the call after LoadPhotos, which passes photos.Count - 1. That last value can be -1 when there are no photos. I want the method spelled SetViewPagerPosition with a parameter named position. This is purely a rename. I am not changing the bounds behaviour: the existing comments say the pager bounds the index and that the arrow is hidden at either end. Adding clamping here would change behaviour and is a separate question from fixing the spelling.

Because the method is private, the rename should stay inside this class. Still, although only this file is changing, I should search the project for "Possition" to catch any copies of the same misspelling, for example in other fragments, and fix those consistently. Nothing a user can see should change. A test of the rename itself adds little. If anything, a check that next, previous and the post-reload jump still land on the expected page, and that an empty photo list does not crash, would confirm the rename kept the behaviour.